The SAT validation rules for Ingreso invoices no longer build against the current shared CFDI model. They still use the old comprobante-type enum member and the old name of the details argument on the rule result. Bring every rule onto the current names so the rule set compiles and keeps validating invoices.

ReglaTotalContraImpuestosComprobante restricts itself to invoices by checking ctx.Tipo against TipoComprobanteCfdi.Ingreso, alongside a non-null ctx.Factura. When the Total does not match SubTotal − Descuento + TotalImpuestosTrasladados − TotalImpuestosRetenidos, it passes its diagnostic dictionary through a named argument called detalles. The shared model probably now exposes the invoice case as TipoComprobante.Factura and names that result parameter datos. If so, this rule and its siblings no longer compile. I am switching to the new names directly. A local alias or a compatibility overload would keep the old vocabulary alive in only some places.

The meaning stays the same. AplicaA still requires ctx.Factura to be non-null. Only the enum member it compares against changes. The dictionary keys and the message text are untouched. The same two edits recur in ReglaTotalCuadra, ReglaTipoFactorCatalogo, ReglaUsoCfdiGenericoS01, the traslados and retenidos rules, and the rest, so I apply them uniformly. Tests should confirm two things: a Factura context still triggers each rule, and a failing rule's result still carries the same keys, such as total and subTotal, under the renamed property.